The FPS counter stops updating after a new level loads and shows a stale value for a while, or until the new level's running time catches up. It should keep refreshing about once per second no matter how many scenes are loaded.

Right now DrawFPS stamps `_time` from `Time.timeSinceLevelLoad` in `Awake` and again whenever a window closes. `Update` compares the current `timeSinceLevelLoad` against it. That clock goes back to zero on every level load. If the component is still around after a load, which is probably how it is set up, the difference `timeSinceLevelLoad - _time` turns negative. The `<= 1.0f` check then stays true until the new level's time passes the old stamp by more than one second. During that stretch `_fps` keeps growing and `_lastFPS` never updates, so the number on screen freezes.

I could hook the scene-loaded event and reset `_time` there. But that adds a second code path just to work around a clock that resets. Switching all three reads to `Time.time`, which does not reset on level load, fixes it in one place. The windowing logic and the +1 for the closing frame stay the same. A test should load a scene while the counter is running and check that `_lastFPS` still refreshes roughly every second afterwards.